The system key management page and the UI wrapper for system key permissions carry misspelled public member names. The page exposes its list of key permissions as `SystemKeyPermisionList`, missing an "s". The wrapper exposes the underlying database record as `DBOject`, missing a "b". Every page that adds, edits or deletes a system key has to type these typos. That makes the code harder to search and easy to get wrong in new code. The members should use their correct spellings everywhere, with no change to behaviour: the same list, the same record, and the same add, update and remove results.

The page keeps a private `ObservableCollection<AzUISystemKeyPermission>` named `mSystemKeyPermisionList`. It fills the collection at load time with one wrapper per stored system key, including the validity and expiry flags. A read-only property, `SystemKeyPermisionList`, returns that same instance. Several code paths reach it through `((SystemKeyManagementPage)this.DataContext).SystemKeyPermisionList.Add(...)` after a key is imported successfully: the hardware-key import, the LSWK import and the import from the external system key page. Other pages reach it through their `parent` reference. The add page appends to it. The edit page replaces an entry by index. The delete path removes an entry, but only when the database delete did not fail. The wrapper type stores its record in `DBOject`, and its `Name`, `SystemID`, `KeyType`, `NeverExpires`, `ExpirationDate` and `Source` getters all read through that property.

Nothing is broken at runtime. The problem is the names themselves. "Permision" and "DBOject" are typos in public members of `ASKAdminLib`, so every caller copies them. Searching for "Permission" or "DBObject" misses these members, and anyone writing new code against them has to remember the odd spelling. The fix is a straight rename: the field to `mSystemKeyPermissionList`, the property to `SystemKeyPermissionList`, and the wrapper property to `DBObject`. Each use site changes with its declaration.

I thought about keeping the old names as `[Obsolete]` forwarding properties so outside callers still compile. The callers I know of all sit in the same library namespace and move together here. A forwarding alias would just keep the typo around with no clear end date. If something outside this library turns out to depend on these names, I can add an alias then, but probably nothing does.

The risky part is anything that refers to these members by string instead of by symbol. The compiler catches every C# use of `SystemKeyPermisionList` and `DBOject`. A WPF binding path in XAML, such as an `ItemsSource` bound to the list or a column bound through `DBOject`, would not fail the build. It would just log a binding error and show an empty or blank control. I still need to search the XAML and any resource or style files for both old spellings and update them in the same change. Anything using reflection or serializing the wrapper by property name needs the same check. The private setter on `DBObject` stays private, and the constructor still assigns it from the `AzSystemKeyPermission` argument, so the wrapper's contract is unchanged.

Every caller has to move together. That covers the page's own import handlers and its load loop, the add page that appends the new wrapper, the edit page that builds the access-level editor from `rec.DBObject.AzAccessLevel.Name`, calls `UpdateSystemKeyPermissionToDB` with `rec.DBObject` and replaces the row by `IndexOf`, and the delete path that passes `obj.DBObject.ID` and then removes the entry inside its `finally` block. None of this logic changes. Only the identifiers do.

For verification, a clean build of the whole solution is the first check, since any missed C# reference fails there. Beyond that, a test should confirm that `SystemKeyPermissionList` returns the same collection instance that the load loop fills, and that an `AzUISystemKeyPermission` built from a record returns that record from `DBObject`, with `Name` and `SystemID` passed through. It is also worth opening the page and watching the debug output for binding errors, to catch any XAML path still using an old spelling.